The simulator date/time copy in the UTC_flag branch wraps each UTC field read in an explicit byte cast that looks redundant. It adds noise and makes the one cast that matters, the year offset that is meant to wrap, harder to spot. The casts should go, with no change in behaviour.

When UTC_flag is set, the code reads UTC_SECOND, UTC_MINUTE, UTC_HOUR, UTC_DAY and UTC_MONTH and casts each Value to byte before storing it in the matching UTC_ field. Those offsets probably already expose byte values, so the casts do nothing. I need to check the declared types before relying on that. If Value were wider and the target a byte, dropping the cast would not compile. If both were wider, dropping it would remove a truncation. Only when Value is byte does this remain a true no-op. The same tidy-up applies elsewhere: a literal that already fits short, and a double cast on 32768 that is pointless once Convert.ToDouble makes the expression double.

I leave the year handling alone. Its comment says it relies on the cast to wrap years outside 2000 to 2255, so that cast does real work. I am not adding helpers or changing the fields. A test should confirm that typical boundary values still come through unchanged, such as second 59, hour 23, day 31 and month 12. It should also confirm that the year offset still wraps as the comment describes.